The Lightswitch2 tab page's message handling has casts to int that do nothing. They add clutter and hint at a type mismatch that isn't there. I'd like them gone so the preset and progress-update code reads cleanly, with no change in behaviour.

In ProcessMessage, the preset branches pass message.Data[0] to setUcPresets with an explicit (int) cast. The day-link progress branch does the same when it assigns numReceived to NetworkCommControl.Value, even though numReceived is declared as int a few lines above. That second cast can't do anything. The first is probably redundant too: the element type of Data is probably int already, or at least implicitly convertible to setUcPresets' parameter. I still need to check both the Data element type and the setUcPresets signature before I trust that.

I prefer dropping the casts to adding comments that explain them, because they suggest a narrowing that never happens. If Data's element type turns out to be something like long or object, the compiler will reject the cast-free call. That gives me a clear signal rather than a silent behaviour change. Nothing else in the file should need to change. Existing tests, or a manual check that presets and the progress value still update, should be enough, since the intent is that behaviour stays identical.